Agency notifications that are edited, archived or deleted keep appearing in their old form on agents' paged notification lists and per-office lists until those cached entries expire on their own. Only the single cached notice is dropped today. After an update, archive or delete, every agent should see the current state on the next read, whichever list they load. Agents should not keep seeing notices that were pulled or corrected.

Right now UpdateNotification, ArchiveNotification and DeleteNotification each call RemoveItem on the key built from the notification id, and they do it before the provider write. The paged and per-office lists are cached under other keys and nothing removes them. The paged list gets a lifetime of 5 in ToCache, and the comment there says the lists drift because no write path clears them. So a corrected or archived notice stays wrong in those lists. The per-office lists are worse, because one notice can sit in any agent's office list when AllOffices is set or when ProducerCodeList matches. I can't work out which keys hold the notice from the notification alone. Going through cache keys one by one to find them would be fragile, so clearing the region with RemoveAll after each of the three writes is the simple option.

I'll call RemoveAll after the provider call rather than before it. That way a read that runs during the write can't cache stale rows again, which is the same gap the other persistence classes are closing. I'll keep the per-item RemoveItem before the write as it is. Inserts still don't clear anything, so I'll update the comment on the paged list to say that only updates, archives and deletes remove those keys. A test should cache a paged list and an office list, update, archive or delete a notice, and check that both lists reload from the provider.